Saving a long barcode to an image file cuts off its right end once the symbol is wider than 1024 pixels. After one save to a file, later drawing calls on the same object keep going to the internal image surface instead of the caller's graphics. SVG output also breaks on machines whose locale writes decimals with a comma: coordinates such as "1,5" make the file invalid. Long codes should be saved whole. A file save should leave the object drawing where it did before. SVG should use a dot decimal separator on every locale.

When pImgFilePath is set, pDrawDelicate builds a new MauiGraphics of 1024 by 1024 and draws the whole symbol onto it. The existing comment admits the problem: the symbol width is only known after drawing, the save uses the final x as the width, and anything past 1024 is clipped. With a long string or a larger pMinLineWidth, the end of the code, including the stop character, is lost from the saved image. The height stays at 1024, and I am not changing that.

I can't measure the width before drawing, so I want an upper bound that is cheap to compute. Each character is probably six elements. I count str.Length + 2 characters, which I take to cover the start and stop characters. No element is wider than pMinLineWidth * 3 plus the largest positive bar adjustment from KuroBarChousei or ShiroBarChousei. Negative adjustments only make bars narrower, so they are clamped to zero. I take the ceiling of the product and keep 1024 as the minimum, so short codes get the same surface as before. I prefer this to drawing twice, or to a two-pass measure-then-draw, because the drawing code stays as it is. Extra canvas costs nothing in the output, because the save crops to the final x. The related symbologies get the same treatment with their fixed module counts: 51 and 95 modules, plus the text margins those files compute. Whether this bound should also reserve room for a text margin needs another look.

The second problem is that pG is never put back. The wrapper already clones cm before drawing to a file and restores it afterwards, but the pG that pDrawDelicate swaps in stays on the object. Any later call that draws to the caller's graphics goes to the discarded image surface. I will save pG into a local before pDrawDelicate and restore it in the same block that restores cm. The direct-drawing path around pDrawDirect also runs under pImgFilePath and restores cm, so I do the same there. The other barcode classes share this shape, so they all need the same two restores.

The SVG writer passes floats such as totalW, cx, wNow and the font size to StringBuilder.AppendFormat without a format provider, so they are formatted with the current culture. Under a culture like de-DE, a width of 2.5 comes out as "2,5", which is not a valid SVG number, and inside viewBox it even adds a separator. Passing CultureInfo.InvariantCulture to every AppendFormat call fixes the header, background rect, start bars, per-character bars, stop bars and both text-label loops. The text content itself is still escaped with SecurityElement.Escape. The sibling classes that use {0:F2} need the same provider.

The edge cases are an empty code, which returns before any of this runs, and very large line widths. For those the computed width can get large, but a clipped image is the wrong result. Casting the ceiling to int is fine for any realistic input.

Tests should save a code long enough to pass 1024 pixels and check that the image width matches the drawn width and that the last bar is dark. A second test should save to a file, then draw to a caller-supplied graphics object and confirm that drawing happens there. A third should set the current culture to one with a comma decimal separator, generate SVG for each symbology, and assert that the document parses and every numeric attribute uses a dot.